The inventory helper on the user profile has been reworked into a manager, and the shop's lock check for property items (transport, support, cloth) still refers to the old helper type. The shop code needs to compile against the current inventory API, and its "already owned" lock must keep working unchanged.

GetAdditionalLocksForPropertyItem asserts that the item is a Transport, Support or Cloth. It then fetches the Inventory property from the UserProfileManager singleton and calls HaveItemOfType on it. If the player already owns an item of that type, it returns a single AdditionalLockReason with the "already owned" short and long localized strings. The local variable is declared as UserProfileInventoryHelper. The profile's Inventory now exposes a UserProfileInventoryManager, so this declaration probably no longer compiles.

The smallest fix is to retype the local as UserProfileInventoryManager. I keep the logic the same and don't switch to var, so the dependency stays explicit. I still need to confirm that HaveItemOfType exists on the manager with the same semantics. Other files are also dropping stale usings for the old inventory namespaces, and any leftover references elsewhere need a look. A test should check that an owned property item still yields exactly the already-owned lock reason.